The saddle piece misbehaves when the saddle tool is dropped on it more than once. A second drop during the 0.6 s slide starts another slide and ticks the piece again. The target position also mixes local x and y with world z even though the tween runs in local space. The saddle should slide exactly once and stay in its own local depth.

OnTriggerEnter has no isMoved check, so every entry with the saddle tool plays the sound, snaps the tool back and starts the coroutine. The coroutine's only gate is !isMoved, and isMoved is set in MoveInComplete, which iTween calls only after the 0.6 s slide ends. Any entry inside that window passes the gate, starts another slide from the partly moved position and calls info.UpdateTickWithAnim again. There is a second fault in pos1. It takes x and y from localPosition but z from transform.position while "islocal" is true, so a parented saddle can jump in depth.

I set isMoved = true at the top of the guarded block, before the tween starts, and build pos1 entirely from localPosition. I could add a trigger-side guard with a separate in-progress flag, but the coroutine check already exists. Moving the assignment closes the window without new state. The sound and snap-back still run on every entry, as the comment notes.

The summary on MoveInComplete should stop claiming that only from then on are repeat entries inert. I still need to check what MoveInComplete does now that isMoved is set earlier. The same pattern seems to exist in the sibling pieces, so they probably need the same fix. A test should fire two entries within 0.6 s and check for one tick and a final local y of the start minus MoveMargin, with local z unchanged.